When a device is closed, its services keep running. It may still advertise itself on the network, its REST hosts may keep their port, and its looper may keep going. The beam positions the output setter has learned are not saved. Building a device's services from a background thread also fails, because the configuration editor is a WPF control. Remote-control requests need the device's main configuration to decide whether they may pass. A missing or unrecognised system version should count as unknown rather than as none. A closed device should stop everything cleanly and keep what it learned.

Right now DeviceServices builds the compressor calculator, the output setter, the channel looper and a PropertyEditor in its constructor. InitializeServices then starts the REST hosts and the UDP advertiser. Nothing ever stops them: the class has no teardown at all. So closing a device, or the window that owns it, probably leaves the advertiser sending, the WebServiceHosts listening and the looper running. The output setter's learned beam positions are never written, because nothing asks it to finish.

I'll make DeviceServices IDisposable and stop things in a deliberate order. The advertiser goes first, so clients stop finding a device that is going away. Next come the REST hosts, so no new commands arrive. The looper follows, since it drives the device and should not race a closing setter. The OutputSetter goes last, because disposing it saves the learned positions and nothing should change them after that. For the hosts I'll use Abort rather than Close; Close would probably wait on requests still in flight, and at shutdown I want the port released. DeviceViewModel is IDisposable and probably calls this from its own Dispose, but I still need to check that wiring.

The edge cases are partial startup. ServiceAdvertiser and RemoteControl.RestServices are only set in InitializeServices. If that never ran or failed partway, either can be null, so both need null-tolerant handling, including null entries in the host list. ChannelLopper and OutputSetter are always built in the constructor, so plain calls are fine there.

Three smaller problems come with this work. First, the PropertyEditor is a WPF control, and building it off the UI thread throws. I'll create it through Application.Current.Dispatcher.Invoke, which also runs inline when the caller is already on the UI thread. The per-output editor in the helper needs the same fix. Second, the REST hosts get an IPAddressFilterBehaviorAttribute built on remoteControl.CheckAllowRemoteControl, which reads the main configuration on every request. So RemoteControl.MainConfiguration must be assigned before CreateWebServiceHosts runs, just as DeviceConfiguration already is set before the advertiser. Third, the SystemVersion fallback moves from None to Unknown, so "nothing configured" and "unrecognised" are not treated as a real None system. That relies on the enum having an Unknown member, which I need to confirm where SystemVersion is defined. The attenuator type rename elsewhere has to stay consistent with the configuration files. The file also needs System.ServiceModel.Web for WebServiceHost, and the OutputControlViewModel alias keeps that name unambiguous.

Tests should pin down several behaviours. After Dispose, the REST port on 127.0.0.1 can be bound again. Dispose on services whose InitializeServices never ran does not throw. An unrecognised SystemVersion string parses to Unknown, with case ignored for valid names. Under Mono only the v0 help page is reachable, so deeper checks of the filter belong where the caller's address is available.